The data editor control in Devart.SytaTor is hard to read and maintain because several of its core fields have meaningless names. The grid control, the list-style grid view, the card view, the connection support object, the underlying data table, the paging flag and the grid wrapper are all referred to by short scrambled identifiers. A reader has to trace each one back to its declaration before the command handlers make sense. Give these fields descriptive names across the control's partial files so the code says what it is doing. Behaviour must not change at all.

The command handlers in this part of the control reach the grid through names like tPG, yPy and FPd, and reach the connection and data through dAo and cAp. The designer code makes clear what each one is. tPG is constructed as a DataGridControl and named "dataGrid". yPy is a DataGridView, and its row appearance font is borrowed for the empty-page label. FPd is a DataCardView. The column-customization handler even has to explain in a comment that in card view "FPd opens the chooser", because the name says nothing. dAo is passed to Guard.ArgumentNotNull under the label "connectionSupport", which plainly shows its meaning. cAp is cast to IDbDataTable and also has GetInfo().InitialEditorMode read from it, so it is the data table.

I am renaming these to gridControl, LVDataGridView, CVDataGridView, connectionSupport and dataTable. In the other partial files I am also renaming EPz to paginalMode and Dq3 to gridWrapper. The LV and CV prefixes separate the list-view grid from the card view. Both are grid views, and a plain "gridView" would hide which one the CardViewMode branch uses. I am choosing connectionSupport to match the existing Guard argument label. There is also a public ConnectionSupport property in the same class, passed when wiring the pivot grid document. The backing field can only differ from it by case, which is a normal C# convention. I am not folding the field accesses into the property, though, because the property may do more than return the field. That would be a behaviour change hidden inside a rename, so I am sticking to the mechanical rename.

The handlers in this file are ExecuteColumnsCustomization, ExecuteNewQueryBuilder, ExecuteNewPivotGrid, QueryNewPivotGridStatus, the ShowGroupPanel property-change handler, the print preview with its 5000-row confirmation, SelectFocusedColumnCells and IsFocusedColumnRequired. Each keeps its logic exactly. The casts to GridControl, GridView and ColumnView stay, as do the row threshold, the status check against a null data table, and the AllowDBNull comparison. The comment in ExecuteColumnsCustomization needs its field name updated so it doesn't point at an identifier that no longer exists.

The renames have to land in every partial file of the class at once, or the build breaks. That covers the designer's InitializeComponent (field construction, BeginInit calls, property setup and event hookups), the script generation and paging code (CanMoveFirstPage, MoveFirstPage, CanMoveLastPage and the row-count error path), and ViewData with the initial-mode lookup. The field declarations themselves, probably in the designer file, need the new names too. The designer's Name assignments are runtime strings like "dataGrid" and "emptyPageLabel", and they must stay untouched. Layout persistence or lookups by control name may depend on them.

I also need to look for anything that reaches these fields by name via reflection or string lookup, which a compiler rename would miss. Any new name that collides with an existing member or local would silently change meaning. paginalMode, gridWrapper and dataTable are the ones to check against existing properties such as DataTable, which differ only by case. The remaining short names, such as vPH, DP6, IP0, aPB, oqY and Fqt, are left for a later pass to keep this change reviewable.

Since nothing should change in behaviour, a clean build is the main check. Beyond that, tests should confirm a few things. Column customization opens the chooser in card view and in grid view. A new pivot grid or query builder document gets the current select command text. The print preview still asks for confirmation above 5000 rows. First-page navigation is disabled at offset zero and outside paged mode.